Updating the installed LCCore.dll from the downloaded archive fails without anyone being told. When the zip can't be unpacked or no installed copy is found, the update just returns, so the caller treats it as a success and may reboot into the old DLL. The failure should reach the update handler so it can report an error and skip the reboot. Missing-file errors should name the real path, and the download and archive streams should be released.

Right now the routine downloads the zip with GetFileStreamAsync, runs UnzipDllAsync and writes the bytes over every path in files. If unzippedDll is null it prints a console line and returns normally. An empty files array also falls through and overwrites nothing. Either way the caller can't tell this apart from a real update. The comment I'm leaving says the update handler answers an error and skips the reboot when this throws, so the fix is to throw instead of returning. I'll use InvalidDataException for the unzip failure and FileNotFoundException when there are no installed files. I prefer throwing to returning a bool because the handler probably already catches exceptions, though I still need to check how it maps them to a response. The existing FileNotFoundException passes the literal "file" as the file name; it should pass the variable.

The response stream, the ZipArchive and the entry stream are never disposed, so I'll add using declarations. The null-conditional Open is fine with using, since a null resource is allowed. A test should pin three things. A zip with no entries makes the call throw and leaves the DLL untouched. An empty file list throws. A missing path reports that path.